Saving the service settings in the Admin pages stores the maximum number of processes as a decimal, not a whole number. The automation service expects a whole count, so the saved setting should be an integer it can read back cleanly.

Right now the save handler passes rntbMaxProcesses.Value straight into settings.SetOptionJson for MaxProcesses. The numeric textbox probably exposes its value as a nullable double, so the JSON in AutomationServiceProperties ends up holding something like 4.0 rather than 4. Whatever reads that option as an int will then probably choke or need extra handling. The polling frequency next to it already produces an int by casting the seconds value times 1000, so MaxProcesses is the odd one out.

I'll wrap the value in Convert.ToInt32 rather than copying the (int) cast. Convert.ToInt32 rounds a fractional entry instead of cutting it off. An empty box probably reaches the object overload and gives 0, where the cast would throw. That empty case still needs a look, because 0 processes may not be usable, and nothing here validates the input. A web test that posts the service form should check that the stored MaxProcesses comes back as an integer and that the other properties in the JSON are kept.